On Mono, tracks and measurement lines are not drawn where they belong on the map overlay. The drawing code relies on a graphics call that libgdiplus does not implement, so converting track and measure points from whole-map pixels to the overlay's own coordinates does not work there. Tracks and measures should land on the right spot on every platform, in the configured track colour and opacity, with nothing painted off the line. This matters for anyone running the program outside Windows, where the overlay is currently unreliable.

The overlay drawer keeps track and measure points in whole-map pixels. Before drawing, it has to move them into the client coordinates of the control it paints on. Today it does this in three places: the track drawing path, the measures path and a second track drawing path. Each one sets a TranslateTransform of the control's Location plus the parent MapForm's ScrollPosition, calls TransformPoints from Page to World, and then calls ResetTransform. Because World is the destination space, the translation works as an inverse, so the offset is subtracted. The trouble is that libgdiplus does not implement Graphics.TransformPoints, so on Mono the conversion probably fails and the points are left wrong.

The conversion is a pure offset, so the Graphics object is not needed for it. I'll add a small private helper, ToClient. It looks up the parent MapForm from the control and offsets each point by minus (control.Location plus ScrollPosition) in place. This gives the same result the transform was meant to give, without relying on a call the platform lacks. I could instead keep a Matrix and transform the points through it. That adds nothing for a plain translation, and it may run into the same gaps in libgdiplus. Doing it by hand also means I no longer have to reset the transform, so no stray transform can leak into later drawing on myg.

The callers already copy their points before converting: track from points, and trackPts from track. That copying must stay, because ToClient mutates the array and the screen points held by the caller must not change. The measures array is built fresh, so it can be converted in place. All three sites switch to the helper.

A test should draw a known track into a bitmap through MapToDraw.DrawTracks, after placing the map at a fixed position and scale. It then samples the pixel halfway along the first leg, using the screen point minus ScrollPosition minus the overlay's Left and Top. That pixel's alpha should equal the configured track opacity and it should be reddish. A pixel 40 pixels below should stay transparent, which proves the track was not drawn offset.